During a chat, cancelling a `/regenerate` (or `/regen`) reply does not reliably stop it. The new cancellation source made for the regenerated reply never reaches the chat loop. Cancelling a regenerated answer should stop it the same way cancelling a normal reply does.

The chat loop keeps a local `generateCts` and passes it to `HandleSlashCommandAsync` by value. In the `/regenerate` branch, that method assigns `generateCts = new CancellationTokenSource()`, but this only rebinds the parameter. The caller's variable still holds the old source, which has probably already been used or cancelled. Whatever cancels generation from the loop's side, probably a Ctrl+C handler closing over the loop's variable, then cancels the wrong source, and the regenerated stream keeps running.

A `ref` parameter is the obvious fix, but C# does not allow `ref` on an async method. So I'll pass a `Func<CancellationTokenSource>` instead: the caller supplies `() => generateCts = new CancellationTokenSource()`, which both replaces the loop's variable and returns the new source. The `/regenerate` branch then uses a local obtained from that delegate. No other slash command touches the source, so nothing else in the method changes.

The related `ChatService` change makes `RegenerateLastAsync` yield an empty stream rather than throw when there is no user message, so an early `/regenerate` won't crash. A test should run `hello`, `/regenerate` and `/quit` and expect the extra `Assistant> ` prompt and a clean exit.